The credit note and invoice status and type enumerations have been consolidated into one shared vocabulary. Credit notes now move through Draft, Approved, Received, Closed and Cancelled, and credit note types include SalesReturn. This receivables reconciliation service still filters on the old member names, such as CreditNoteStatus.Confirmed and Applied and InvoiceStatus.CreditNote and Returned. Those names are out of step with the rest of the project. The service should select the same documents as the other receivable services under the new names, so that receivable statements stay correct. Its documentation comment should also use the current credit note type names.

This service builds the receivable reconciliation data in two places: once for every customer and once for a single customerId. Each query loads invoices and credit notes from the data context, skips rows where Audit.Deleted is set, and filters by status. Invoices are kept unless they are Canceled, CreditNote or Returned. Credit notes are kept only when they are Confirmed or Applied. The doc comment on EnableNonReturnCreditNote describes an ordinary refund as CreditNoteType.CreditNote.

The status and type enums have been reworked across the project. In the sibling receivable services, credit note filters now read Approved or Closed. The credit note application code moves notes through Draft, Approved, Received and Closed. It marks the linked invoice Processed instead of InvoiceStatus.CreditNote, and it refers to CreditNoteType.SalesReturn instead of Normal. This file still uses the old members, so it probably no longer compiles against the updated enums. Even if it did, it would disagree with the other services about which documents count toward the receivable.

I could try to map each old member to its closest new meaning one by one. Instead I am following the convention the sibling services already use. Both credit note queries will select Approved or Closed notes, which are the states a note reaches once it is approved and after it is finalised. Both invoice queries will exclude Canceled and Recurring. A recurring invoice is a template rather than a real claim on the customer, so it should not count. Keeping the two queries in this file identical matters, because the per-customer figures must match the all-customers figures. The doc comment's ordinary refund type becomes CreditNoteType.SalesReturn, matching the type the receiving action now checks.

Some edge cases still need a look. Under the old filter, an invoice flagged CreditNote was excluded. The credit note action now sets such invoices to Processed, which this filter does not exclude, so those invoices will now appear in the reconciliation. I should confirm that is intended. The neighbouring service also excludes Draft invoices and this one does not, so that difference needs checking too. Received is the credit note state that SalesReturn notes reach through receiving instead of approval, and these filters leave it out, which may also deserve a check. Any other consumer of the removed enum members, including data already stored under old numeric values, needs review.

Tests should pin down a few cases. Canceled and Recurring invoices are excluded, and a Processed invoice is included. Only Approved and Closed credit notes are loaded, while Draft, Received and Cancelled ones are not. The all-customers query and the single-customer query return the same set of documents for a given customer.